The semi-finals list renderer in the gold cup window has a misspelled name, rankingeSemiFinalsListRenderer. It sits among sibling renderers that are spelled correctly. Searching for it and reading the code is harder than it should be. The name should be fixed to match its siblings, with no change in behaviour.

In the gold cup window's setup, each ranking list gets an itemRenderer callback. There are sixteen, eight, final and three-and-four renderers. The semi-finals one is named rankingeSemiFinalsListRenderer, with a stray "e". It is a private method, so the rename only has to reach its declaration and the spot where it is assigned to rankingView.m_semiFinalsList.itemRenderer. I still want to search the project to make sure nothing else refers to it by name, for example through reflection or string lookups.

The method body stays exactly as it is, including the topFourDic lookup. Only the identifier changes, so this is a pure rename and the compiler will catch any direct reference I miss, though not reflection or string lookups. This fits a wider cleanup of typos in handler names, alongside setGatherItemIcon and compoundSucceedUpdate. There is no new logic to test. A successful build and a quick check that the semi-finals list still renders are enough.